When parsing command codes out of an HSMS message, a zero-length command-code item quietly ends the loop without marking the message as failed. Meanwhile an empty parameter, which is legitimate, wrongly cuts the parameter loop short. Empty parameters should be accepted, an empty command code should be rejected, and failed parameter reads should stop parsing.

Right now both reads through HSMS.D_GetItem exit on ret <= 0. For the command-code item, ret == 0 breaks out with ret still zero. The outer failure check only looks at negative values, so a message with an empty command code goes through as if it were fine. For parameters the same test means an empty parameter ends the parameter loop early, and the remaining parameters get skipped without any error. My fix has two parts. At the command-code read I force ret to -1 before breaking, so an empty code is reported as a failure. At the parameter read I break only on ret < 0, so a zero-size parameter is stored with para_size 0 and parsing continues.

I'm setting ret to -1 on purpose instead of changing the outer check to <= 0. That check also sees the parameter ret, and a trailing empty parameter would otherwise fail the whole message. I still need to look at how a zero para_size is copied, and confirm a negative parameter ret also ends the command-code loop. Tests should cover three cases: an empty parameter in the middle of the list, an empty command code producing a failure, and a parameter read error.